The SpectraMagic NX data import in 051_SelratiaDataImport cannot name the GroupTraits codes that mark a measurement group. These groups are SCI/SCE pairs, white/black pairs, and UV three-phase and multi-angle triples. The import also cannot name the Targetreading value for multi-angle. Without these names the importer cannot tell which consecutive records belong together. The task is to expose these codes from the Spectramagic service, alongside the other values the importer needs.

GetConditionsModel in the Spectramagic service already interprets GroupTraits and Targetreading values. It reads 101/102 for SCI/SCE and 301/302/303 for UV three-phase, and maps Targetreading 4 to multi-angle. The importer, though, has no shared names for these codes and would have to repeat literal numbers. The fix is two public enums on this class. OperatingModeEnum lists each group's codes with the first record of the group first. TargetreadingEnum holds MULTIANGLE = 4. I put them here, and do not define constants in the importer, so the numbers sit next to the code that reads them. I don't switch GetConditionsModel over to the enums yet. It probably still compares raw numbers, so that needs a look to keep the two in sync.

White/black (201, 202) and multi-angle (401–403) are not read by GetConditionsModel. They follow the same hundreds-by-group pattern, which I should confirm against real SpectraMagic files. The same rollout adds matching CxF enum members and localized strings, and the importer's calls to AddPhysicalSample and Save pick up new parameters. A test should assert these enum values equal the codes GetConditionsModel recognises.